When I open an EA repository whose connection string needs a password, the recent-files list records the connection string with my password injected into it, not the name I actually gave. The list should keep the name as entered, while the project still opens with the password applied.

Right now the open routine overwrites `fileName` with the result of `OleDbHelper.InjectPassword` when the connection string is an EA connection string that requires a password. It then passes that same variable to both `_link.OpenProject` and `mru.AddFile`. The comment even says the stored name is the one with the password injected. The cause is simply that one variable serves two purposes. The link needs the password-bearing string, and the recent list should get the original.

I'll keep `fileName` untouched and put the injected string in a separate local, `projectName`, that starts equal to `fileName`. So plain file paths, and connection strings that need no password, pass through unchanged. Only `OpenProject` gets `projectName`. `AddFile` keeps `fileName`, and its comment changes to say so. The ordering stays the same: the recent list is updated only after `OpenProject` returns.

The existing test asserts that the recent list holds the injected string, so it has to change. It should check that the list contains exactly the original `source`. It should also check that the link's repository connection string still equals `InjectPassword(source, password)`, so the password still reaches the open.